The client record summary that appears after saving a client does not lay out its details properly: each field's value is not placed right after its label (Company, City, Email and so on), so the record reads badly and is hard to scan. Each value should follow its label, separated by a tab, on the record the client form shows.

Inside the With udtClient block, the summary writer calls InsertTextWithLabel for every field: Company, Title, Address, City, State, Zip, Country, Telephone, Fax, Email, Website and Date Entered. Every call passes 0 as the third argument. That argument probably chooses how the label and value are joined. With 0, the saved record does not read as "label, tab, value", and that is the layout wanted. Passing 1 for each field should give that form. I would rather change these twelve call sites than change InsertTextWithLabel itself. The helper is probably shared by other summaries that rely on mode 0, and I still need to check which ones before assuming it is safe to touch.

The Notes block after the field list stays as it is. Address is still built by trimming Address1 and Address2 joined with a space. Fields that are left empty will still print their label, with nothing after the separator.

The test fills in the client form's text boxes (name, company, city, email, notes), clicks Save, and expects no dialog to come up. It then checks that the form's rtfEdit text contains "Client Record:", then "Company:", "City:" and "Email:" each followed by vbTab and the entered value, and finally the notes text.